The connectivity check in IsConnectedToInternet uses the names Host/Host1 and reply/reply1, which hide which ping targets the app's own service and which targets a public server. Rename them so each name says its role, with no change in behaviour.

Right now IsConnectedToInternet pings two hosts, each with a 3000 ms timeout. The first is the contact-exchange service host. The second is a public Yahoo server. The method returns true only when both replies come back with IPStatus.Success, which the non-short-circuit & enforces. The local names Host, Host1, reply and reply1 give no hint of that difference. Host also uses a capital letter, which is unusual for a local. Anyone changing one of the targets has to work out which is which from the string literals. I'm going with serviceHost/publicServer and serviceReply/publicReply so the meaning sits in the names.

This is a rename only. I'm leaving the hosts, the timeout, the & operator and its comment, and the control flow as they are. The variables are locals inside this one method, so nothing else in the project needs to change. No test is needed beyond confirming that it compiles and that the method still returns true only when both pings succeed.